Some helper methods in the PowerShellSE namespace are hard to read and produce compiler noise. Local variables have unclear names such as char_cs and I. Return values from native calls are stored in locals that nothing ever reads, which draws unused-variable warnings. The helpers should read clearly and build without these warnings, while every caller sees exactly the same behaviour as now.

ConvertKey maps a WPF Key to a virtual key and a scan code, calls ToUnicode, and keeps the first character of the buffer when the result is neither -1 nor 0. That character sits in a local named char_cs, and I want to call it character. ShowMessage and ShowError each keep the return value of MessageBox in rv and never read it. CollectGarbage keeps the result of SetProcessWorkingSetSize in result, also unused, and passes a local named I holding IntPtr(-1) as both size arguments. I'll rename I to trim, since -1 for both sizes is presumably the request to trim the working set. I'll drop the unused locals and leave the native calls as plain statements.

I am not choosing to start acting on these return values. The message box result is never used, and the trim is best-effort inside a try with an empty catch. Checking them would change behaviour, and that is outside this cleanup. The empty catch keeps its unused variable e, which may still warn, and I leave it alone here. The same renaming is going into the tooltip helpers, with t becoming timer and pos becoming position. That work happens there, not in this file. Nothing here should change what callers see, so a build with fewer warnings plus a quick check that ConvertKey still returns the same characters is enough.